The task managers and page enums carry an unused import of the CyneTec Localizer namespace, and the formula builders return through a throwaway local. Remove the dead imports and tidy this boilerplate across the math scripts. The code should read cleaner and depend only on namespaces it actually uses.

In this addition task manager, the formula method parses the two task parts and sets CorrectAnswer to their sum. It then builds a List<string> of the first operand, "+", and the second operand, puts it in a local named list, and returns that local. The file also imports CyneTec.Unity3D.CyneTec.Unity3D.Core.Scripts.Localizer, and nothing here seems to need it. I plan to drop that using and return the list directly. The contents and order of the list stay the same, so callers that render the formula see no change.

The same import and the same local-then-return pattern probably appear in the subtraction managers and in the Pages, Settings and Rewards enums, so I am cleaning those up together. Before I remove the import I still need to check that no file actually uses a Localizer type without a full name, because otherwise the build fails. A test should confirm that {"3","4"} still gives ["3","+","4"] with CorrectAnswer 7.